Clearing the list bound to a FluentGrid, or anything else that raises a Reset notification, currently throws NotSupportedException. Clearing the bound list should instead leave the grid showing the list as it now is, with nothing selected, so callers can use Clear without breaking the grid.

Today OnItemsSourceChanged mirrors Add, Remove and Replace row by row, but on NotifyCollectionChangedAction.Reset it simply throws NotSupportedException, and the comment tells users to avoid resets. A Reset carries no old or new items, so there is nothing to mirror incrementally. The simplest correct response is to throw the grid away and build it again from _source. That means clearing Children and RowDefinitions, setting SelectedItem to null because the selected row no longer exists, calling Build(_source), and returning.

Rebuilding through Build brings two risks. Build probably ends up in the path that attaches to the source, so I detach the old CollectionChanged handler there, even when the list is the same one. Otherwise every reset would add one more handler. Build also dereferences Summaries, so a null Summaries should fall back to an empty dictionary in both Build methods. A test should clear a bound ObservableCollection, expect no exception, an empty grid and a null selection, and then add an item and check that exactly one row appears.